When closing a ticket-detail panel, a failure while saving drafts currently aborts the rest of the close. The panel then stays subscribed to ticket-merged and ticket-deleted messages and skips the base close logic. Closing should always finish this cleanup, whether or not the draft save succeeds.

OnClosing currently calls PersistDrafts, then unsubscribes _ticketsMergedSubscriptionGuid and _ticketsDeletedMessageSubscriptionGuid from _messageBus, then calls base.OnClosing. If PersistDrafts throws, nothing after it runs. The closed controller is left subscribed, so later merge or delete messages may still reach it and touch a disposed panel, and the base close work is skipped. I will wrap PersistDrafts in try and move the unsubscribes and base.OnClosing into finally. The save still runs first, as the existing comment requires, so messages can prune drafts right up to the save. I leave the exception alone rather than swallowing it, so a failed save still surfaces to the caller.

The sibling controllers have the same close sequence: the note, call, and reply ones, including the one that unsubscribes through a _messageBusSubscriptions list. They need the same treatment. A test should make PersistDrafts throw and then assert three things: both subscriptions are removed, base.OnClosing runs, and the exception still propagates.